Viewing the source reconciliation record from a voucher fails: the detail dialog does not open and an error is raised instead. Users need it to open as a modal, read-only view that stays tied to the main application window.

When the voucher's source is a balance reconciliation, this branch creates frmBalanceDuiCongMngAlter in mode "M" and passes the id from the FromID column. It then sets the dialog's MdiParent to this form's MdiParent and calls ShowDialog. In WinForms, setting MdiParent makes the form an MDI child, which is no longer top-level. ShowDialog refuses to show a non-top-level form modally and throws InvalidOperationException, so the dialog never appears.

The intent is still to tie the dialog to the main window. Assigning it as Owner instead keeps it top-level, so ShowDialog works. It also stays above the MDI container and follows it when minimized. If this form is not an MDI child, MdiParent is null, and a null Owner is harmless. The comment needs to say "owned by" rather than "given". A test should open a voucher whose source is a reconciliation and confirm that the dialog shows modally with no exception, with UBCheckNo and UBSave hidden.